The PostgreSQL server-capability checks (SupportsVersion82, SupportsVersion84, SupportsVersion9, SupportsVersion93) now read as plain properties rather than methods. The migration SQL writer still calls them with parentheses, so it no longer builds against the new shape. The DDL it produces must stay exactly as it is today: IF EXISTS on DROP SCHEMA, IF NOT EXISTS on CREATE SCHEMA, the DO block for dropping a primary key, and the restart-sequence output, each gated on the same server versions as now.

The migration writer asks its manifest whether the server supports a given version. WriteDropPrimaryKey emits a DO $$ block when SupportsVersion9 is true. VisitRestartSequence branches on SupportsVersion84, although both branches write the same SQL because WriteRestartSequence ignores its flag. VisitCreateSchema adds IF NOT EXISTS on SupportsVersion93, and DropSchemaPrefix adds IF EXISTS on SupportsVersion82. All four calls use method syntax. The server context is probably the same type that now exposes these flags as properties: elsewhere the same SupportsVersion93 check on PgSqlVersionResolver's result is moving to property access. So I only need to drop the parentheses at each call. The conditions and the SQL they gate stay the same.

I could keep method wrappers for compatibility. That would leave two spellings of the same flag, though, and these call sites are internal, so I'd rather use the property everywhere. I am leaving the redundant 8.4 branch alone. Collapsing it would be a separate change in behaviour intent, even though the output is identical. Other callers of these Supports* members across the project still need a look, since any one left with parentheses breaks the build. For tests, I want the generated scripts pinned against manifests for servers below and above each threshold: DROP SCHEMA with and without IF EXISTS, CREATE SCHEMA with and without IF NOT EXISTS, and the primary-key drop using or not using the DO block.